On the announcement client page, an announcement whose description contains a double quote, or whose text runs over more than one line, breaks the data the page loads. This affects the message grid list, the announcement totals behind the side bar, and the single-announcement view used when stepping through messages. The page cannot parse the response, so the announcement and everything around it fails to show. Any description and content, quotes and line breaks included, should come through whole in all three responses so users can read what was written.

The grid source for announcements builds its JSON by hand. It concatenates raw column values between literal quotes. In the messagelist path, each cell of the table is appended as-is. The getannouncetotal path appends list[j].DESCRIPTION the same way in both of its branches. The messagepagelist path appends DESCRIPTION and ANNOUNCECONTENT from the first row. A description like 关于"五一" closes the JSON string early. A CR/LF in the content puts raw control characters inside a string literal. Either one makes the response unparseable on the client.

The smallest fix that fits the existing style is to run each interpolated value through System.Web.HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and control characters. Switching to a serializer would change the output shape, which is a loose {rows:[{id:...,data:[...]}]} form with unquoted keys that the client probably relies on. So I keep the hand-built structure and only encode the values. IDs, counts, TYPE and BEGINTIME are left as they are. GIDs and numbers don't carry quotes. Other fields in the file that are built the same way still need a look to see whether they can hold free text.

The test inserts an announcement with a quoted word in its description and content of 第一行\r\n第二行. Its CREATETIME is pushed far into the future so it sorts first. The finally block soft-deletes it. The test asserts three things. The messagelist output starts with that row and carries the escaped description as the second data cell. The totals carry "description" escaped. Calling messagepagelist with a random id and include/uninclude set returns desc and content, with \" and \r\n escaped literally. That last call relies on how messagepagelist chooses the next announcement for an unknown id, and I should confirm it lands on the newest row.